Index combo boxes cannot find their own values. After items are set, selecting by id, asking for the first item, or asking for the first non-blank item always comes back empty, even though the box shows the items. These lookups should read the items the box was actually given.

Right now `_listPropValueAndType` is declared readonly and initialised to null, and nothing ever assigns it. The doc comment on the field admits as much. `SetItems` binds the list to `DataSource`, so the box displays the items, but every lookup reads the field and finds nothing. The simplest fix is to drop readonly and have `SetItems` store the same list it binds. The lookups could instead read back through `DataSource` with a cast, but keeping the typed list is closer to what the field was clearly meant for. I also need to rewrite the comment to say the field holds the list last given to `SetItems`.

Any subclass that assigns `DataSource` directly would skip the store. The test helper that builds a "JDOE" user list does exactly that, so it should go through `base.SetItems` instead. Other overrides probably need a look too.

A test should build a yes/no box, set two values, and select one by id. It should then check that the displayed text matches the selected value and that the first item is the very same object that was passed in.